The date-range code for "Current Quarter" and "Last Quarter" casts values to int when they are already ints, which adds clutter and hides what the arithmetic does. Strip these redundant casts so the calculation reads plainly. The results must not change.

In the "Current Quarter" case, thisIntQStart already holds the floored quarter index as an int, yet the multiply by three casts it to int again. In "Last Quarter", the product thisIntQStart2 * 3 is an int, and it is wrapped in an int cast before three is subtracted. Neither cast changes a value. Both make a reader stop and wonder whether a float is still involved. The same kind of clean-up applies elsewhere in the controls: a float cast on line width, a string cast on a RecordTypes lookup, and a double cast on the column width divisor.

I keep the earlier steps exactly as they are. That includes the float division of diffMonth by 3, the Math.Floor, and the cast of the floored float to int, because that cast does a real conversion from float to int. A test should pin the returned start dates for both quarter cases, checking they match dtBasis.AddMonths with the same offsets as today. Month offsets of zero, for example, should give the same date as before.